The content readers in the shared XML content namespace all name their local result variable `roleInfo`, whatever type they are building: EventData, MonsterData, SkillData, MapData, AnimationData, MoveData and ItemData. The region label for the event reader is also misspelled "EvenDataContentReader". The misleading name suggests every reader fills some role object. That makes the readers harder to scan and review, especially the long MapData one. I'd like each reader's local named after the type it actually builds, and the region label spelled correctly. What gets read, and in what order, must stay exactly the same.

Each of these ContentTypeReader subclasses overrides Read, ignores existingInstance, creates a new instance of its data type, fills its fields from the ContentReader in a fixed order, and returns it. In every one of them the local is called `roleInfo`. The name is probably left over from a role or character reader that the others were copied from. It does no harm at runtime, but it is misleading. In the MapData reader it appears twenty-odd times, and a reader has to keep reminding themselves that "roleInfo" is really a map. The `#region EvenDataContentReader` label also has a typo, while the class below it is EventDataContentReader.

The fix is purely cosmetic. In each reader I rename the local to the camel-cased type name: eventData, monsterData, skillData, mapData, animationData, moveData, itemData. I also correct the region label. I considered a larger cleanup, such as object initializers or honouring existingInstance, but I'm rejecting it. Object initializers still evaluate in source order, so they would be safe, but they add review noise. Reusing existingInstance would change behaviour. The existing comments even state that a fresh instance is always returned, so I leave that and those comments as they are.

The one real risk in a rename like this is the order of the Read calls. XNB deserialization is positional: the sequence of ReadString, ReadDouble, ReadObject<Int32[]>, ReadVector2 and ReadVector4 calls has to match what the writer emitted. I have to keep every statement in place and change only the identifier on the left. MapData is the place to be careful. Its start points are read left, right, top, bottom, which the comment notes differs from the order in Clone. NextMap is a single ReadVector4. Both must stay as they are. The same goes for the ReadObject calls that may return null arrays, like AffectedStats and the sprite arrays.

I also have to catch every occurrence within each method, including the return statement. A missed one would leave `roleInfo` undeclared and fail to compile, so the compiler guards against partial renames. The locals are method-scoped, so nothing outside these methods can depend on the names. Readers elsewhere in the file that I'm not touching may still use `roleInfo`. If any of them actually build a role or character type, the name fits there and I'll leave them alone. If not, they deserve a look for consistency. The MonsterData method's closing brace has odd indentation. It is harmless, and I won't mix whitespace changes into this.

Nothing else needs to change. The class names, type parameters and runtime reader identities all stay the same, so existing compiled .xnb files load as before. The matching ContentTypeWriters, wherever they live, are unaffected because the field order is unchanged.

As for testing, behaviour should be identical, so the useful check is a round trip. Build content for each of these types, load it through the content manager, and confirm every field comes back equal to the source. That includes MapData's Vector2 start points and Vector4 NextMap, and the Int32[] fields, including null arrays. Existing game content loading cleanly is the practical confirmation.